The elevator's timer checks wrap both operands in redundant double casts. They compare a timer's Seconds() against moveTime or waitTime, and the casts make simple conditions noisy. I want these comparisons to read plainly, with the elevator's timing behaviour left exactly as it is.

Three timer checks do the same thing. MoveUp and MoveDown compare moveTimer.Seconds() against moveTime with >=, and WaitALittle compares waitTimer.Seconds() against waitTime with strict >. Each casts both sides to double first. If Seconds() and the limits are both float, widening both to double changes no result, because every float is exactly representable as a double and ordering is preserved. So I drop the casts and keep each operator exactly as it is. The inclusive >= stays on the moves, and the strict > stays on the wait. I still need to confirm the declared types. If the two sides differed in type, C# would promote the comparison implicitly anyway.

This cleanup matches similar tidying elsewhere: negated conditions such as !(x <= y) become plain comparisons, bool casts are dropped, and a temporary bool in ARENASectorPassOpener goes away. Behaviour should stay identical. A test should pin down that MoveUp switches to WaitALittle and MoveDown switches to Wait exactly when the timer equals moveTime, and that WaitALittle does not start MoveDown while waitTimer equals waitTime.